GetStringFromProperty<T, U> throws when T has a public static field whose type isn't U, or when no field matches the item. Callers should get the name of the first matching field of type U, or null when nothing matches, instead of a crash.

Right now GetStringFromProperty collects every public static field of T and casts each value it reaches straight to U before comparing it with EqualityComparer<U>.Default. If T also declares a public static field of some other type, that cast throws an InvalidCastException as soon as FirstOrDefault reaches it, before any later match. If no field matches, FirstOrDefault returns null and reading prop.Name throws a NullReferenceException. So the lookup only works when every public static field of T ahead of the match has type U and the item is always present.

My fix is to test the value with "is U" before casting, so fields of other types are skipped. I'd rather not filter on FieldType, because "is" also accepts subtypes and boxed values. A null field value fails "is U", so a null item never matches a null field, which is worth noting. For the no-match case I return null instead of throwing, and I'll update the doc comment to say so. Callers of this method probably need a look to make sure they handle a null return. A test should cover three cases: a class with mixed field types, a value that isn't there (it should return null), and the first matching field being returned when several share a value.